On the map search screen, a plain address search (no favorite slot) is treated as editing a saved favorite and gets its header and confirm button. Editing the Home slot gets the plain search screen instead. Each case should get its correct header and button.

The page decides between plain search and favorite-slot editing by comparing Param.FavoriteSearch against FavoriteSearchAddress.Home. So a Home edit takes the plain-search branch. A search with None falls into the else branch, which is meant for editing a slot. There it looks up a title in SearchUtils.AddressTypeNameDic, finds nothing for None, falls back to Strings.SearchAddressHome, and sets ConfirmTitle to Strings.BookConfirmScheduleButton. That is why plain searches show a "Home" header. The intended split is None versus any slot, not Home versus the rest.

I am changing the check to compare against FavoriteSearchAddress.None. Then Home, Work and School all reach the else branch and take their names from the dictionary. The fallback to the home label stays as a guard. I am rewording the comment to describe the slot-editing case. A test should assert the header and confirm titles for None, for Home, and for at least one of Work or School, with both From and To sources.